The scantlings view model no longer builds against the current structural model. Its manhole boundary properties return an enum member for the undefined distance reference that does not exist under that name anymore. The view model needs to compile again and keep reporting "undefined" for an empty manhole selection.

Right now, when `_selectedManhole` is null or empty, both manhole boundary getters return `EnumDistRef.Undef`, and the comment in the first getter says it does this without creating the enum helper. The enum has probably been renamed as part of a wider namespace and type reorganisation. Other files in the same effort are retargeting aliases and cutting stale usings. So `Undef` is likely gone and `UNDEFINED` is the member to use. I'll change both early returns to `EnumDistRef.UNDEFINED` and leave the rest of the logic alone, including the lazy creation of `_manholeBoundaryOneParameter` and `_manholeBoundaryTwoParameter`.

The `GALDALOR.Commons.StructuralModel.Utils` using also looks unused after this, so I'll drop it. I still need to check that nothing else in the file depends on it. Other uses of `Undef` elsewhere in the project probably need the same rename. A test should confirm that a null selection and an empty selection both yield `UNDEFINED` for boundary one and boundary two, and that neither parameter helper gets created in that case.